The click handler for the dialog's only button is named ButtonEndEdit_Click, but the button is just "button" and has nothing to do with ending an edit. The misleading name confuses anyone reading the dialog code. It should be renamed to match the control. Behaviour must not change.

The dialog has a single control named button, wired in the designer-style setup with button.Click += new EventHandler(ButtonEndEdit_Click). The handler's body translates the Telerik answer: if checkBox.Checked it does one thing, and an unchecked box still closes the window returning No. Nothing about it relates to "EndEdit", so the name is probably left over from elsewhere and misleads readers. I'll rename it to Button_Click, following the usual Control_Event pattern so it matches the control name.

This is a pure rename. The handler is private, so the only reference to update should be the subscription in the initialization code. I'll still search the project for ButtonEndEdit_Click in case a designer or resource file refers to the handler by name. No logic changes. A quick manual check should confirm that clicking the button with the box checked and unchecked gives the same results as before.